The ADMA file reader's sample scanning code declares the parsed packet as a general data sample. It then casts it back to an ADMA sample every time it needs the format ID, and again when it returns it. This makes the methods harder to read and hides what the interpreter actually produces. I'd like these methods to work with the ADMA sample type directly, with no repeated casts. Reading behaviour should stay exactly as it is: the same samples, the same recorded offsets and format IDs.

In getNextSample and getSample, the result of _interpreter.CreateDataSample is held in a variable typed as DataSample. Each time a FileIndex is recorded, the code casts it with ((ADMADataSample)dataSample).FormatID. Both methods finish with "as ADMADataSample" on return. The variable is only ever used as an ADMA sample, so the general type adds noise. It also suggests the interpreter could hand back something else, which the surrounding code doesn't rely on. My plan is to declare dataSample as ADMADataSample in both methods, read FormatID and PackageSizeInByte directly, and return the variable as it is.

This only compiles if CreateDataSample on the interpreter this reader holds is declared to return ADMADataSample, or something implicitly convertible to it. That probably holds for the ADMA interpreter, but I still need to check its signature before relying on it. If it returns the base type, the right fix belongs on the interpreter side, not a cast moved somewhere else. I'm keeping the existing null check and the exact-type test, dataSample.GetType() == typeof(ADMADataSample), as they are. That test still rejects subclasses and still decides whether an index gets recorded or the scan moves on. Swapping it for an "is" check would change which packets count, and that isn't the aim. The index calculation also stays the same: it still takes the stream position after parsing minus PackageSizeInByte.

Behaviour shouldn't change at all, so a test should pin that down. It should read a known ADMA file from start to end and compare against the current reader: the count of _sampleIndices, each Index and FormatID, when _fileScanned is set, and the samples getSample returns. A stream holding no valid ADMA packet should still give null from both methods.